The same parameter fields (LocalUserLevel, PulseFrequencyState_ActInstance, DIAG_InputSelectorAnalogInput_1, STD_LockingState_1 and others) are declared again in many files of the HA_11_22_0401_FMP5x device model. Each should be declared exactly once, so the model builds cleanly and dependency lookups by name stay unambiguous.

In this file's Parameter region, LocalUserLevel, PulseFrequencyState_ActInstance, DIAG_InputSelectorAnalogInput_1 and STD_LockingState_1 sit beside the Local_* fields and STD_AccessCode_1. The neighbouring files in the same namespace declare the same names with the same types. These files probably contribute to one partial type, which makes the repeats duplicate members. So I will delete the repeated declarations and keep one owner per field. Here that means keeping Local_BuildUpDetectionActive_1, Local_UserLevel_1, Local_RecordMapping_1, Local_DistanceCorrect_1, Local_TankEmpty_1 and STD_AccessCode_1. The other copies of Local_RecordMapping_1, Local_DistanceCorrect_1 and Local_TankEmpty_1 are the ones that go. Renaming the copies is not an option, because their doc comments say dependency lists match these names as text.

The main edge case is leaving a name with no declaration at all. Strings such as "STD_LockingState_1" and "$.Parameters.PulseFrequencyState_ActInstance" must still find a field. I still need to check which file keeps LocalUserLevel, PulseFrequencyState_ActInstance, STD_LockingState_1 and DIAG_InputSelectorAnalogInput_1. Usings that are no longer needed can go as well. A test should pin down two things: the model compiles, and every name used in a dependency string resolves to exactly one field.